When the Pong settings dialog is closed while the tray app keeps running, something tied to the dialog keeps firing afterwards and tries to bring the closed dialog back to the front. A closed settings dialog should go away completely and leave the app's message loop running normally.

PongSettingsForm owns a timer, _above, which probably keeps the dialog on top. The form never disposes that timer. Once the dialog is closed, the timer keeps ticking and raises a form that is already closed, which can throw on the message loop or revive a disposed window. The fix is an override of Dispose(bool) that disposes _above when disposing is true, before calling the base. I could stop the timer in a FormClosed handler instead. But disposal is where owned resources get released, and it also covers paths where the form is disposed without a normal close.

The test shows the dialog, closes it, then pumps Application.DoEvents for about 300 ms, so any pending tick has a chance to fire. It then asserts that dialog.IsDisposed is true. The pumping matters: if a tick raised the closed dialog, it would throw and fail the test, which pins down that the loop keeps running.